The report test suite repeats the same setup code in several places. The tick-box helper, which checks list entries by their starting text and confirms, is copied as a private function in both the re-order tests and the landed-cost tests. The Inventory Availability filter answers are written out in full in both the availability tests and the sale-import tests. The re-order tests also repeat the steps that pick the interactive form in Preferences before running Inventory ReOrders. I want each of these defined once and shared, so that a change to one dialog's answers happens in one place. The tests must behave exactly as they do now.

At the moment, REORDERTests and LNDCOSTTests each declare a private shared Tick function with the same body. It splits the "+"-joined prefixes, sets each LstGroup item's check to whether the item starts with any of them, and then posts a click on Exit_Renamed through BeginInvoke. In REORDERTests, two active-form tests also open with the same RunJob opening. That opening clicks MnuPrefs and then MnuRptReOrder, and answers a "Preferences" dialog by setting OptInteractive and clicking Exit_Renamed. INVAVLTests and IMPSALETests both answer FilterInvAvailability the same way: sort by item, show all, sales checked, first category and list, zero months, then CmdOK.

The shared report answers already sit in the ReportSteps module, next to Months, NothingTicked, TickAllBut and SaveAs. So I'll move Tick there as a public function with its body unchanged, and add a public function that returns the availability answer. I'll update that module's summary to list the availability options. Then both test classes drop their private copies of Tick. Because the module's members resolve by name, the existing calls such as Tick("Kiwi") should keep compiling without qualification. I'll confirm that no other local Tick shadows it.

The Preferences opening only matters to the re-order tests, so it stays as a private helper in REORDERTests. I'll have it take a ParamArray of Answer values and prepend the Preferences dialog before passing everything on to RunJob. The order matters here. Preferences is raised first by MnuPrefs, so its answer has to come before FilterReOrderSingle and the rest. Concatenating in that order and turning the result into an array keeps the sequence RunJob expects. I need to check that RunJob's last parameter accepts an Answer array passed as a single argument.

Nothing about the tests' behaviour should change. Tick still checks by prefix and confirms asynchronously, the availability answers set the same controls, and the re-order run still answers its dialogs in the same order. The existing tests are the check: the re-order, landed-cost, availability and import tests should all still pass with the same assertions.